Today the main menu always opens on the scene's default screen, and a test or run has to boot and then poke the menu object by hand to reach a sub-screen such as quality or sound settings. A run should be able to start directly on a chosen menu screen, from the command line or from a boot call, so that screen tests are reproducible.

Right now buildMainMenu creates the menu object and its menuScript through fill, then sets its data assets, and nothing lets a caller choose activeScreen. The tests work around this by fetching the "menu" GameObject after booting and assigning activeScreen between runs. That couples them to engine internals and skips the path the scene itself would take. I want the chosen screen stored before the level is built. A static string on Levels, set by Boot, fits because Boot already resets state and then builds mainMenu.

I keep it as a string naming a menuScript.menuScreens value and parse it with Enum.Parse right after fill. That way the command-line option can pass it through unchanged. Null means the menuScript default stays in place. An unknown name will throw, which I think is acceptable for a test hook. Boot takes the screen as an optional parameter, so existing callers keep working, and Main reads a new --screen argument. The tests should boot onto qualitySettingsMenu and soundMenu and check the resulting screen and output.